When the data viewer moves to another log file, through next/previous navigation or by picking a file, the title and data change to the new log. The viewer's record of the current file's name still points at the log it first opened. Anything that relies on that name works on the wrong file. The viewer should keep its current file name in step with the log it is showing.

Right now fileName is declared ReadOnly, so only a constructor can set it, and the comment above the fields says so. logFileId and currentFileIndex are among the fields that can change later. The switch-to-another-file paths call LoadDataForFile with the new id and set Me.Text from the new file's FileName. Of those paths, only one assigns logFileId, and none touch fileName. So after navigation the form shows one log while its fields still describe an earlier one. I'll drop ReadOnly from fileName and rewrite the comment: fileName now follows the shown log, like logFileId, and only dbHelper and currentDeviceSerialNumber stay fixed.

Every path that reloads must set both logFileId and fileName, and only inside the HasValue branch. When no id is found, the form should keep all its current state. The unused OsmTileReferer constant can go. A test should navigate to the next file and check that the form's logFileId and fileName match the new file. It should also check that a missing id leaves them unchanged.